The corridor build runs four stages: alignment and profile, corridor, solid export, manhole solids. Each stage today commits its own work, so a failure partway leaves the drawing half built. The whole run should either land in the drawing together or not at all.

Today the method calls CreateAlignmentAndProfile, InitializeCorridor, ExportSolidFromCorridor and CreateStructureSolid one after another, with no arguments. The comment says their order matters: the baseline needs AlignmentId and ProfileId, the solid export needs the rebuilt corridor, and the manhole solids need CorridorId, AlignmentId and the baseline. Each stage probably opens and commits its own transaction. When a later stage throws, the catch block sees an exception, but the alignment, profile or corridor already written stay in the drawing.

I will open one transaction on the active document's database and pass it into all four stages, then commit once after the last one. Each stage's signature changes to take that transaction and must stop committing on its own. Some helpers that stages call, such as IsInsideDrawing, still open their own transactions. Those would nest inside mine, so I need to check that they read data correctly before the outer commit. A test should force the structure-solid stage to fail and confirm that no alignment, profile or corridor remains in the drawing. A second test should confirm that a successful run still produces every object.